On the datum editor's rotations page, whether the X, Y and Z rotation fields and the scale field can be edited is decided by comparing the screen's mode with an unrelated datum-operation value. The fields should be editable exactly when the datum is opened for editing and read-only in every other mode, so users can change the values when they are meant to.

Right now rotXInput, rotYInput, rotZInput and scaleInput are enabled by casting activity.Mode to int and comparing it with the int of DatumOperations.Implicit2D. That enum describes a kind of datum transformation, not the state of this screen. The result depends on whether two unrelated enums happen to share a number, and the cast stops the compiler from flagging the mismatch. The fix is to compare activity.Mode directly with the editing value of the activity's own mode enum, with no casts. That states the intent, and the compiler will reject any other enum type.

The rotation-point page uses the same Implicit2D comparison, so it has to change in the same way or the two pages will disagree. The comment above these lines still talks about Implicit2D and probably needs rewording. I also need to check that the activity really exposes the mode enum with an edit value. A test should open the editor in edit mode and check that all four fields are enabled, then open it in each other mode and check that they are disabled.